A course's taken places should count only the students whose course state is marked "Ocupa Plaza" in the states list. Today the count doesn't do that. It checks whether a row's estadocurso has any match under a single field label in a combovalores table read from the company database. That lookup ignores which table the row comes from and ignores the "Ocupa Plaza" flag. As a result, a student who is only "Interesado" can be counted as holding a place, or a "Matriculado" student can be left out. The same rule should apply when checking a single person and when counting a whole course.

Right now personaConEstadoCursoContable and the course-wide count both join the participant table on `[combovalores]` with `V.campo = @campo`, and @campo is bound to "EstadoCursoContable". There is no `tabla` filter, so state values defined for one table can match rows in another. Nothing looks at whether a state actually takes a place. On top of that, the unqualified name resolves inside the company database. The states list the users maintain, where the "Ocupa Plaza" marker lives as `selec2`, is keyed by tabla and campo, and I'm probably right that it sits in the instance's advAboCom database. The fix is to join `[<instancia>advAboCom].dbo.combovalores`, filter on tabla equal to the participant table and campo "estadocurso", and require `selec2 > 0`.

The instance name goes into the SQL text because a database name can't be a parameter. I escape it by doubling `]`, and a null instance becomes an empty string. That empty case matters because the tests pass null for the instance. For the single-person query, tabla is just obtenerNombreTabla(tipoCliente) passed as a parameter. The multi-table count sums one subquery per table, and a single @tabla can't cover them all. So I add one parameter per table name, named after the table itself, and each subquery references `@{0}`. The names come from the fixed list the method builds, such as "exclipro", so they work as parameter names. I could have inlined the table name as a literal instead, but parameters keep this consistent with the other query.

The update path, actualizarEstadosCurso with soloConOcupacion, uses the same outdated `[combovalores]`/"EstadoCursoContable" lookup. It has to change the same way, with tabla, campo "estadocurso" and selec2 > 0, or else reassigning states will touch a different set of rows than the count considers occupied. Any other place that still refers to "EstadoCursoContable" should get a look too.

A test should set up "Matriculado" with selec2 1 and "Interesado" with selec2 0 for expalumnos/estadocurso. It should then add two students to a course, one left at the default state and one "Interesado", and assert that PlazasOcupadasCurso returns 1. That pins down both the flag filter and the field name, but not the table scoping. It runs with a null instance, so it also covers the empty-prefix database name.